On the exit-location score screen, a player who earns exactly one star (or exactly two) never sees that star's progress-bar animation fire. The bar fills to the star's level, but the star effect never plays. Each star's animation should trigger whenever the bar reaches its level, so the result looks consistent with the score.

In the update loop, the bar advances by _fillSpeed times Time.deltaTime while _animationTime counts down. The star animations fire at fillAmount of 0.3333 and 0.6666, but progress is built from 0.33 and 0.66. A bar meant to stop at one star tops out near 0.33, which is below the trigger, so StartAnimForStarOnProgressBar(0) never runs. The fix is to make the thresholds match the progress steps. I lower the thresholds rather than raise the progress values, because the progress math is the source of truth and probably feeds other code.

The frame-based fill also brings a second risk. Accumulating deltaTime steps can land slightly short of the target, and this would still miss 0.33 exactly. So when _animationTime reaches zero, I set fillAmount to _targetProgress in the same frame, before the checks. The threshold tests then see the exact final value. I still need to confirm that _targetProgress holds the 0.33 or 0.66 value in those cases. A test should fill to exactly one star and to exactly two stars and check that the matching star animation fires. It should also check that a score below one star fires nothing.